The generated expression gets its outer 并( … ) grouping based on how many numbers are in the result, not on how many clauses are written. A single clause can end up wrapped, or several clauses can come out unwrapped and read wrongly. Grouping should follow the clause count.

Right now the method reads `resultlist` from `dmsm.ActualValue` and opens the 并( wrapper when `resultlist.Count > 1`. It closes it under the same test after trimming the trailing comma, so the brackets balance. But the test measures the wrong thing. The body between open and close probably emits one comma-terminated clause per entry in `Norms`, plus one extra clause when `AllowSameNumber` is false; I'll check the loop to confirm. The number of result values has nothing to do with that count. So one norm with several result values gets a pointless wrapper, and two or more clauses with a single result value come out as a bare comma list.

I'll compute the clause count directly as `Norms.Count + (AllowSameNumber ? 0 : 1)` and use it in both the opening and closing checks, so the brackets stay balanced. Both sites keep the same expression. A local variable could hold it, but repeating it keeps each site readable. Tests should cover three cases. One norm with `AllowSameNumber` true and several result values gives no wrapper. One norm with `AllowSameNumber` false gives a wrapper. Several norms with a single result value give a wrapper.